When DXEngine builds GPU buffers for an instanced mesh visual, it reads the WPF MeshGeometry3D. This can fail or conflict when the buffers are created off the UI thread, because the geometry is still an unfrozen DependencyObject. Mesh data must be readable while the buffers are created.

The visual exposes a MeshGeometry3D property. DXEngine reads its positions, normals, texture coordinates and indices when it creates vertex and index buffers. An unfrozen Freezable belongs to the thread that created it. If buffer creation runs on another thread, or overlaps with UI-thread work, reading the mesh can throw or race. Freezing the geometry first makes it immutable and readable from any thread. So I'm adding an internal FreezeMesh helper rather than copying the mesh data into arrays, which would double memory for large meshes.

The helper has to tolerate a null mesh, skip meshes that are already frozen, and check CanFreeze. CanFreeze is false when a sub-property is animated or bound, and Freeze would then throw. In that case the mesh stays unfrozen. The callers in the DXEngine-side code, probably where the SceneNode or buffers are created, still need to call FreezeMesh before reading. A test should confirm that a plain mesh ends up frozen, that a null mesh does nothing, and that a mesh which cannot be frozen does not throw.